In the room's article quantity list, the context menu's "switch article" and "existing equipment" sub menus need to reflect the row the user actually opens them on. Today the test only checks that "register new" opens the equipment window, which it then closes unused, and it carries a leftover debug print of the rows. It never checks which row a sub menu was built for, or whether equipment registered there is saved and listed. Each sub menu should offer only the opened row's own parents and children or equipment. Equipment registered through "register new" should show up the next time the menu opens.

Right now the test selects the switched row, opens the list's context menu and uses "switch article" to move the row to the child article. It confirms that 1262 saves a row in article_room_quantity. Then it reopens the popup, clicks "register new" under "existing equipment", checks that the modal is an ExistingArticleTabWindowWrapper and closes it at once. Nothing proves the sub menus are built for the selected row. Nothing proves that the equipment window, once confirmed, stores anything the menu later shows. A debug loop that prints every row's ID, name and new/deleted flags is also still in the test and has to go.

The sub menus are built as they open, so their content depends on which row is selected at that moment. A bug there can stay hidden as long as the test only ever looks at one row. I need at least two rows with different relatives. The child row has a related "Lamp" article named with the unique suffix, probably its parent. The chair added by 1077 has no parents or children, so its "switch article" sub menu must not mention the unique suffix at all.

I'll put the steps in one local function that takes an article ID and a sub menu item. It selects the row whose Article.ID matches through qlist.SelectDbRecord, then shows the popup and drops down the item. It joins the drop-down texts with a separator and closes the owning drop-down, so the next call starts clean. I could read DropDownItems without opening the menu, but the menu is built as it opens, so that would test stale or empty content. Going through ShowAsPopup and ShowDropDown matches what a user does. Selecting by article ID instead of by index keeps the test stable if the row order changes after the switch and the add.

Before the equipment checks I'll save the quantities, so the added chair row is not pending when the equipment window writes. "Existing equipment" on the child row must not list "Item "+unique beforehand. Inside the modal answer, I'll fill the first TextBox found among the dialog's owned forms with that name and press the button whose text is LANG_OK, instead of just closing the form. Afterwards the same sub menu on the child row must contain the name. I'll keep oItemDialog so the dialog and its owned forms are still disposed explicitly. Whether the first text box is really the name field still needs a look at the equipment window's layout.

Because the test now really creates equipment, cleanup has to delete from article_existing_equipment by room_id as well. That goes first in the delete loop, ahead of article_room_quantity, room_equipment_type and room. The equipment rows probably refer to the room and the articles, which are deleted later. Other files also change, probably the menu-building code so it reads the current selection, and the register-new path so it saves on OK. I should check that those fixes line up with what this test expects.

The test should pin down that each sub menu is rebuilt from the row selected when it opens. The child's sub menu shows its relative, and the relative-less chair's sub menu does not. It should also pin down that confirming the register-new window puts the new equipment on that row, visible when the sub menu reopens, and that the test leaves no equipment rows behind.